The desktop main window does not follow the shell correctly. When a different chart is loaded, the board and the luck curve keep showing the previous one, because they only redraw when their DataContext changes. Screen switching compares tag text against the enum's ToString. AppScreen has aliases such as Diagnostics and FirstRunDiagnostics, so some screens never appear. Opening the chart workbench, chart details or fortune cycles does not bring up the matching chart tab. Opening master data management does not land on the right rule-set tab. Each screen should show its own content.

In OnShellChanged, the window reacts only to SelectedScreen. ShowScreen turns SelectedScreen into a string and keeps each ScreenHost child visible only if its space-separated Tag contains that string. When two AppScreen members share a value, ToString may return either name. A tag that uses the other alias then fails the match and the screen stays collapsed. The fix is to parse each tag with Enum.TryParse<AppScreen> and compare enum values. That makes aliases equal and quietly skips a tag word that is not a valid screen name. Listing both alias names in every tag would also work, but it is fragile.

When Presenter changes, the Board and Curve controls do not redraw, because their DataContext is still the same shell object. I plan to set it to null and then back to the sender. That is blunt, but it uses the one trigger those controls already act on, without adding a refresh API to them. I also need the Presentation.Navigation namespace for AppScreen.

For navigation, ChartWorkbench should select chart tab 0, and ChartDetails and FortuneCycles should select tab 1, through RequestChartTab. I still need to check that this method exists in the window and does what its name says. MasterDataManagement should force RuleSetSettings.RuleSetTabs to index 1 after SelectTabFor runs, so it overrides whatever that call picks. Tests should cover three things: an alias-tagged child becoming visible under either alias name, the chart controls re-binding on a Presenter change, and the tab index chosen for each of these screens.